The inventory screen in the headless UI harness gets a fixed 16 slot buttons laid out in a grid. It does not match the shape inventory action bar that F1 fills. The screen should show one slot per entry of that bar, and each slot that holds a built solid should show its mesh. Entries with no solid should show an empty mesh. A test should open the inventory after F1 and check this.

Right now the program that builds the UI creates `inventory.inventorySlots` with `Buttons(inventory.gameObject, "Slot", 16, true, 2, 4)`. The count is a hard-coded 16 and the last two arguments, 2 and 4, are probably grid layout values. Nothing ties the slot count to `ActionBars.SHAPE_INVENTORY_BAR`, so the screen can show more or fewer slots than the bar has entries. I'll size the slots from `ActionBars.instance.GetBarLength(ActionBars.SHAPE_INVENTORY_BAR)` and pass 1, 0 for the layout. I'm asking the bar for its length rather than picking a new constant, so the two cannot drift apart again. I still need to check that `ActionBars.instance` already exists at that point during setup.

In the existing mouse test, after the Substance button and quick slot clicks, I'll also click the Inventory button at 460:648 and assert that the screen is active. Then I loop over every slot. For each bar entry of type SHAPE, the slot's "PrimitiveMesh" MeshFilter should have vertices exactly when `PrimManager.instance.GetPrimTemplate(entry.indexForType)` is non-null. That pins down both sides: built solids render a mesh, and the five entries without a solid render none. Entries that are not SHAPE are skipped. The loop indexes the bar with the slot index, so it does not catch a bar that has more entries than there are slots.